Under Mono, when a background pool thread calls SafeBeginInvokeIfRequired on a control whose handle is still being created, the action can run directly on the pool thread instead of the control's UI thread. Such actions should always run on the control's own thread, so that cross-thread UI access and crashes are avoided.

Today, once SafeBeginInvokeIfRequired gets past the gone-control and no-handle checks, it hands off to BeginInvokeIfRequired(ctrl, run). That method probably decides whether to marshal by checking InvokeRequired. Under Mono, InvokeRequired can still report false on a foreign thread while the handle is being made. In that window, run executes right away on the calling thread, which is the wrong thread for touching the control. I could check handle state more carefully, but the window is in Mono's own bookkeeping, so I don't trust any test there.

Instead, when Thread.CurrentThread.IsThreadPoolThread is true, I call ctrl.BeginInvoke(run) unconditionally, since a pool thread is never the control's thread. Non-pool callers, including the UI thread itself, keep the existing BeginInvokeIfRequired path. This leaves some non-pool background threads exposed, but pool threads are the common case here. The existing catch still applies if BeginInvoke throws. I also update the doc comment. A test should call the method from a pool thread while the handle is being created and check that the action runs on the control's thread.